The shared fields that the main form and the link configuration dialog use to talk to each other have vague names, GeneralFlag and objectTemp. They say nothing about what they carry. Anyone reading the File > Config handler or the dialog has to trace both sides to see their purpose. They should be renamed to say what they mean, with no change in behaviour.

Right now the Config menu handler stores openToolStripMenuItem in ctrl.objectTemp and clears ctrl.GeneralFlag before it shows FormInterface modally. If the flag comes back true, the handler returns early. On the dialog side, FormClosed sets the flag whenever DialogResult is not OK. The OK path casts objectTemp to a ToolStripMenuItem and sets its text to the localized "MB_Close" or "MB_Open". The flag therefore means "the dialog was cancelled or closed", and the object is the Open menu item. I'm renaming them to configCancelled and objectOpenMenuItem. I could swap the object field for a typed ToolStripMenuItem, but a rename keeps the change narrow. I'm also leaving the static hand-over pattern as it is.

The declarations in Ctrl_Profile.ctrl change, along with every use: the handler, its explanatory comment, the FormClosed lambda, the OK handler and the FormInterface summary doc. I still need to search the project for any other reader of the old names. If something is missed, the build fails, so the rename is caught rather than silently wrong. Behaviour should not change. A check should confirm that cancelling or closing Config still skips the rest of the handler, and that OK still updates the Open item's text.